The customization purchase test checks that buying unlocks the item, charges coins and applies it right away. It does not check what the player sees afterwards. After leaving the cockpit view, a 2D section should be visible, not an empty strip. After reloading the scene, the bought tire, steering wheel, bobble head or decoration should still be displayed on the bus, not only marked as unlocked. The bobble head also lacks the lower-coin case that the other cockpit items have. These gaps matter because a purchase that seems to vanish after a reload looks like lost money.

Right now the test builds a string for the applied item: the wheel texture name for tires, otherwise the name of the steering wheel, bobble head or decoration, with empty-string fallbacks for all but the steering wheel. It asserts that the string contains the item index exactly when the purchase went through. That check runs only once, in the scene where the purchase happens. After the toggle back to 2D and the call to `Load("Customization")`, the test checks only `isUnlocked` and the price tab. A reload that drops the applied item would still pass. I want the same "is it shown" check in both places, so I move it into a local function that takes the scene and returns whether a non-null object of the right kind has the index in its name. Comparing nullable `Object`s avoids the string fallbacks and makes the null case explicit.

For the return to 2D, the scene fixture sets `uiToActivate2D` to just the 2D root. Coming back from the cockpit therefore probably leaves every section scroll inactive. I make the fixture list the paint scroll as well, since the section ring restarts from it. The test then asserts that `TwoDScrolls[0]` is active when the cockpit was used. When it wasn't, the test asserts `TwoDScrolls[1]`, the tire section, because the player never left it. The paint case is not in this test, so index 1 only has to cover tires.

The added bobble head row with 10 coins mirrors the steering wheel and decoration rows. It exercises the path where `bought` depends on the coin count, and in the not-bought case the reload check has to show nothing applied. `Debug.exceptions` staying empty still guards the whole flow.